Two Helmert datum transformations, keyed 1000 and 1001, give their rotation terms (1.04/0.35/-3.08 and 0.02/-0.25/-0.13) in radians. Values that size are meant to be arc-seconds. Read as radians they rotate coordinates by whole radians and wreck any point converted through these datums. The rotations should be read as arc-seconds.

Entries 1000 and 1001 in this table build their GeocentricRotation with AngleUnit.Radian, using 1.04, 0.35, -3.08 and 0.02, -0.25, -0.13. Those are the usual sizes for Helmert rotation parameters published in arc-seconds. Taken as radians, -3.08 is almost half a turn, so any point passed through these transformations ends up nowhere near its real position. The translations in metres and the ppm scale factors look right, so only the rotation unit is wrong.

The fix is to change the unit on these two rotations to AngleUnit.ArcSecond and keep the numbers as they are. I will not convert the values to radians by hand: the unit-tagged constructor is there so the table can copy the published figures directly. The other entries in this table probably need the same check. A test should transform a known point through codes 1000 and 1001 and check it stays within metres of its expected position. Another test could assert that the rotation, read in radians, is on the order of 1e-5.